Changing the unit from the tree view currently applies to any editable decimal cell. Units belong to monetary values, so only editable monetary cells should get the selected unit. Plain decimals such as ratios or counts should keep their unit, or have none.

Right now TreeChangeUnit walks SelectedTreeValues. For every ITableCellValue that is Editable and whose ElType equals XsdType.DECIMAL, it sets UnitRef to TreeSelectedUnit whenever the two differ. A null unit leaves everything untouched. The problem is that the element type is too broad. Once the type model can tell a monetary item apart from a plain decimal, the DECIMAL check assigns a currency unit to values that shouldn't carry one. My fix is to test against XsdType.Monetary. I'll update the doc comment to say monetary as well, so the comment doesn't keep claiming decimal.

Monetary probably has to exist on XsdType, and the code that fills in ElType has to produce it for monetary items. That work is in other files, and I still need to confirm it is done. Any other place that checks DECIMAL for unit handling needs a look too. A test should set up a mixed selection and check three things: monetary editable cells get the new unit, decimal and non-editable cells keep their old UnitRef, and a null TreeSelectedUnit changes nothing.